If you save and quit from the pause menu in the middle of a fight, Continue brings the run back with that fight's node already marked visited. The map has also already moved on to the nodes that node leads to. Quitting mid-fight should instead leave the run as it was before the node, as the shop's save had it: the same nodes can be entered, the node is not visited, and its fight is on the same level when entered again.

Today `MapProgress.PrepareRoomData` marks the node's `MapNodeData.Visited` and sets every node's `CanEnter` from the node's `Connections` as soon as the node is clicked, before the fight starts. `CompleteNode` calls `MapGlobalInfo.ProgressToLayer` and `InteractionNodeData.Instance.CompleteNode`. So any save taken during the fight probably captures a map that has already advanced. The party's layer is still the old one, so on Continue the player cannot get back into the unfinished node. I'm moving the visited mark and the `CanEnter` recompute into `CompleteNode`, next to `ProgressToLayer`, and keeping `enteredNode` as the link between the two. I'd rather not snapshot and restore the map state around the save. Moving the mark means nothing is committed until the node is actually done, which already matches how the layer works. I still need to check whether a lost fight or non-combat rooms rely on `Visited` being set early.

The existing J22 test asserts `first.Visited` right after the click. It has to change to assert not visited, with only layer 1 enterable, and then win the fight before checking visited and the connections. The new J31 test clears the first node and enters a layer-2 node. It then escapes to the menu and continues, and checks that the same enterable set remains, the node is unvisited, and re-entering shows "Level 2/21".